A mission's path should be able to continue after it comes to rest on a body. Apollo 11, for example, may land on the Moon and then carry on. Code and tests should still be able to find the landing stay, wherever it sits in the mission's path.

Right now the mission test reads Apollo 11's landing as `apollo.baseObject.orbits.Last()`. It checks that this orbit is `Stationary` and that its parent is `Objects.moon.baseObject`. That only holds while the landing is the final entry. Once a mission has legs after touchdown, `Last()` returns whatever leg comes afterwards, and the assertion fails for reasons unrelated to the landing.

Rather than index into the list (a fixed `orbits[n]` would break again as soon as the data changes), I want `MissionSolarObject` to expose `StationaryOrbit`, which finds the stationary leg by its type. The test then pins down that Apollo's stationary leg exists and sits on the Moon. Juno and Voyager 2 keep using `Last()`, since their final leg is still the one that matters. How `StationaryOrbit` behaves for a mission with no stationary leg needs deciding. The search test now types "Explorer" before tapping its row, probably because the craft list grows with the richer mission data.